The date/time resolution helper that reads check values from the incident checks payload is hard to read. Almost every call is cluttered with explicit casts that do nothing: nulls cast to their own type, culture objects cast to IFormatProvider, values cast to object, lambdas wrapped in Func casts, and a string cast to a character sequence. The same noise sits in the sibling helpers for non-Telmevo user notifications and portal link host patterns. Please strip it out so the intent of each call is visible, while keeping parsing, lookup and error messages behaving exactly as they do now.

The helper resolves a DateTime from a checks payload. It validates the payload, splits the date source key on '|' into a date check id and an optional time check id, finds each check in the top-level sections with FindCheck, reads the value with ReadValue, and parses it with TryParseDate and TryParseTime. The logic holds up. The trouble is the surface: casts like `(string) null`, `(JToken) null`, `(IFormatProvider) CultureInfo.InvariantCulture`, `(object) value`, `(IEnumerable<char>) value` and `(Func<JToken, bool>) (check => ...)` sit on nearly every line, and the parsing conditions, which are the part a reader needs to check, get lost among them.

None of these casts picks a different overload or changes a type the compiler would infer anyway, so each can go on its own. The output parameter `error` and the locals and returns in FindCheck and ReadValue already have declared types, so a bare `null` is enough. CultureInfo already implements IFormatProvider. A lambda passed to FirstOrDefault converts to the delegate without help. The two that need care are ReadValue and TryParseTime. In ReadValue, Convert.ToString has to keep binding to the object-and-provider overload. JToken offers only explicit conversions out to primitive types, so without the cast the object overload is still the only one that applies. I still want to confirm that once against the Json.NET version in use. In TryParseTime, I keep the explicit `<char>` on Contains so the call stays bound to the LINQ extension and not to whatever string.Contains overloads the target framework has. The result for ':' is the same either way, but keeping the generic argument removes the question.

I'm not rewriting the long DateTimeStyles flag combination in TryParseDate, and I'm not shortening the `Where<T>`/`Select<T,U>` generic arguments. Both are tempting, but they reach past removing casts, and keeping the scope narrow keeps review easy. The same goes for the comments. They describe real behaviour: invariant culture tried before current culture, first case-insensitive Id match wins, ':' deciding clock-time parsing, and a TimeSpan from zero up to but not including one day. They stay as they are.

The sibling helpers get the same treatment. In the notification helper, `(object)` on PayloadKey, maxEntries and index inside string.Format goes, along with the Func casts on the Where lambdas and the IEnumerable<JToken> cast on the recipients enumerator. In the portal link helper, the comparer cast in the dictionary constructor, the IFormatProvider casts, the `(object)` casts in the seven-argument log format call and the Func cast on label.All go too. With those, the ints are still boxed to object exactly as before.

Edge cases are where a behaviour change would show if one slipped in. I want to keep a null or JSON-null checks payload producing "Checks payload is missing.", a key with more than one '|' still rejected, an empty time part after '|' still meaning date only, a JSON-null Value still reading as null, and a time like 1.00:00:00 still rejected by the upper bound.

Tests should fix behaviour, not syntax. For dates, I'd cover an ISO string parsing through invariant culture, whitespace-padded input, and blank input returning false. For times, "14:30" and "2:30 PM" going through the clock-time branch, a plain TimeSpan below one day accepted, and negative or full-day values refused. For lookup, a check id matched case-insensitively and only the first match used. For the neighbours, I'd assert the exact "can hold at most" and indexed-prefix messages, and the invariant-culture log line. Those should pass without change before and after the edit.